Once a component's reference count has been decremented to zero, registering it again only bumps the count back up and never reinstalls the assembly. In practice that component stays unregistered. A zero-count entry should be treated like a new registration, so the assembly gets installed again.

RegisterComponent builds a ComPlusRegistrationConfiguration from the file name and version. It then asks DoesVersionExist, and any existing entry takes the increment path. The trouble is that an entry can survive at zero references after decrementing. At zero the component is effectively not registered, yet the next RegisterComponent call raises the count and skips installation.

I'll narrow the increment branch so it requires the entry to exist and have ReferenceCount above zero. Everything else then falls into the create-and-install path. I'd rather not delete zero-count rows during decrement, because the gate here is local and also covers entries left at zero by older data. I still need to check that the create path copes with a row that already exists for that name and version, so that it restarts the count at one rather than duplicating it. The doc comment needs updating to match. A test should register, decrement to zero, register again, and then check that the install is attempted, which throws NotImplementedException on Mono, and that the reference count is back to 1.